When a resource request fails, the handlers the caller attached for success stay subscribed. They then run on the next, unrelated success, and this can apply stale updates. After any failure, including an empty, unparsable or non-zero-code reply, the user should still see the usual failure prompt, and the caller's pending success handlers should be discarded.

Right now ClientPostResult raises OnSuccess only on code 0. It has three failure paths: an empty reply, a null parsed reply, and a non-zero code. Each one shows Prompt_Failure and returns, and none of them touches OnSuccess. A caller's handler only unsubscribes itself once it runs, so after a failure it stays attached. The next successful call on this singleton then fires it, together with whatever the new caller attached. The fix is to clear OnSuccess on every failure path. I prefer that to making each caller remove its handler on failure, because there is no failure event for callers to hook. Clearing the whole delegate fits the one-request-at-a-time way the instance seems to be used.

The sibling edit-resource class has the same flaw. It has a fourth path, a parse exception, which also needs the clearing. Its caller currently subscribes after sending, so a quick reply could be missed. It should subscribe before sending. A test should show that a handler attached before a failed reply does not run when a later success arrives.